Exporting a model whose root GameObject is inactive, with inactive objects set to be left out, breaks the export instead of finishing cleanly. Nothing is left to write, so the export should still complete, report success through the completion callback with no root model, and leave behind a valid, empty FBX file.

In the exporter's loading sequence, LoadModels fills the context, and LoadGeometryGroups, LoadMaterials, LoadBones and the rest run straight after it. When ExportInactiveGameObjects is false and the root itself is inactive, LoadModels probably leaves RootModel null. The later steps assume a root model exists, so they most likely fault on it, and the error callback fires instead of the completion callback. The smallest fix is to return early right after LoadModels when RootModel is null. The writer should then still produce a valid file with no objects, though that needs a look. I prefer one guard at that point to adding null checks in every later loader.

The test builds a root with a single-triangle mesh and a Standard material, deactivates it, and turns off inactive export. It exports to a temporary .fbx path, with the error callback rethrowing the inner exception. It then asserts that the completion callback ran, that RootModel is null, and that FbxFileProbe accepts the file, passing the probe's detail as the failure message. The temporary file is deleted before the assertion.